The steel web resistance and stiffener calculations are cluttered with double casts on section and material values. Things like section.EA, H, RA, ES, B, Avz and material Resistance are first cast to DataCell and then to double. These properties already come back as DataCell, so the inner cast adds nothing except noise in formulas that are already dense. I'd like these reads to use a single conversion to double, matching how Young is already read, without changing any computed result. This makes the engineering formulas easier to read and review.

In the web resistance code, almost every read of a section or material property goes through two casts. GetWebResistance, CheckStiffeners, GetEffectiveWidth and GetStiffenedWebResistance read tw, shearArea, h, r, tf, bf, tfb, twb and the resistances this way: first to DataCell, then to double. Some of those results then pass through ValueToMilli, ToSquareMilli or ToMega. In CheckStiffeners, the Young modulus line next to them already converts with a single double cast on material.Young. That inconsistency suggests the inner DataCell cast is a leftover and not something the code needs.

The inner cast is only redundant if the property is already typed as DataCell, or as something whose explicit conversion to double produces the same value. Before I touch anything, I need to check the declarations of EA, H, RA, ES, B and Avz on BraveRex.Data.Section and Resistance on BraveRex.Data.Material. If any of them is declared as object, the two forms are not equivalent. Casting object to DataCell unboxes it and then runs the user-defined conversion. A direct cast from object to double would attempt a raw unbox and throw at runtime. The compiler would not catch that. So confirming the declared types is the real work here; the edit itself is trivial.

Assuming they are DataCell, dropping the inner cast leaves the same explicit operator from DataCell to double doing the conversion. The arithmetic stays exactly the same. That covers the omega reduction factor, the division by 1000 in GetWebResistance, the root-radius scaling by the square root of 2 when Type is -1, and webDepth = h - 2(tf + r). I am deliberately not reworking any formula or unit conversion while I'm in here. Mixing a cleanup with behavioural edits would make it harder to confirm that nothing changed.

I considered a helper or an extension method that reads a DataCell as millimetres in one call, since ValueToMilli((double)x) repeats so often. I'm leaving that out. It adds a new name to learn and hides the unit conversion at the call site. The goal is only to remove noise, and the single explicit cast already says what is happening.

The same kind of redundancy shows up elsewhere in the calc and reporting code: Selector casts around ColumnSection, WedgeSection, PlateMaterial and StiffMaterial, int casts on the chord and diagonal position fields, collection casts on General.Sections and General.Materials, and string and document casts in the report writer. Those should be cleaned up together so the style stays consistent. Each one needs the same declared-type check. For the int casts on ChordPosition and Diag positions, the comparison with 0 has to keep the same meaning, whether the field is an int or an enum. I'll leave other casts that look similar, such as the Selector casts around GetColumnMaterial and GetPlateMaterial, until I've checked what those helpers return.

For verification, the build must succeed with no new warnings. The stronger guarantee is numerical. A test should run the web resistance and stiffened web resistance calculations for a rolled section with Type -1 and for a welded one. It should cover a case with an active stiffener and one without, and a zero effective width, where omega must equal 1. It should then assert that the returned resistances, effective widths and web depths match the values produced before the cleanup.